Looking up a user's Active Directory groups leaves the directory objects it opens lying around until the garbage collector gets to them. The root entry, the user search, the user's own entry and one searcher per token group all hold native handles and connections. Users with many groups, or frequent logins, can pile up open handles. The lookup should release everything it opens as soon as it finishes, and return the same groups as today.

NewGetUserGroupsFromAd gets a root DirectoryEntry from LdapUtils.GetInitializedDirectoryEntry and finds the user by samAccountName with a DirectorySearcher. It then takes the user's own DirectoryEntry from the result to read tokenGroups. For every SID in that list it creates a new DirectorySearcher to resolve the group. None of these objects is disposed. DirectoryEntry and DirectorySearcher wrap unmanaged ADSI resources, so the root entry, the user entry, the main searcher and one searcher per token group all stay alive until finalization. The per-group searcher matters most, because its count grows with the user's group membership.

I'll wrap each of these in using blocks and nest the existing body inside them. That way disposal also happens if something throws partway through, which a dispose call at the end of the method would not cover. rootEntry has to stay open for the whole loop, because every groupDeSearch uses it as SearchRoot, so its using must enclose everything. The roles list is built from plain AdGroupVO values, so returning it after the blocks close is fine. The SearchResult objects themselves aren't disposable; whether the group results' DirectoryEntry instances also need disposing, if any are fetched in the inner block, still needs a look. A test should confirm the same group list comes back for a user with nested groups, and that a user who isn't found returns an empty list.